Sending files and commands to the printer is unreliable when things happen at the same time. Data queued from the UI (file sends, burn-in runs, the dump command on exit) can be lost or corrupt the send queue while the sender thread is working. Closing the device can also wipe out a printer that was reopened in the meantime. Both should work reliably.

SendByteList is filled from the UI thread in several places: the "~S,DUMP0" command queued before closing, the file send, and the burn-in loop. Thread_Send drains it on its own thread. None of these adds is guarded, and a plain list is not safe for one thread adding while another reads or removes. Items can be dropped, or the list can throw mid-operation. I'll guard every add with one shared lock object. Thread_Send's reads and removals still need a look to make sure they take the same lock, or the guarded adds gain nothing. A concurrent collection would also work, but a lock keeps the list and its uses unchanged.

The close path calls mPrinter.Close() and then sets mPrinter to null. The device's Close now waits for the reader thread to end, repeating the cancel until it does, so Close can be slow. If an open assigns a new device to mPrinter during that wait, the null afterwards throws the new device away. I'll copy mPrinter to a local, null the field first, and then close the local. A null mPrinter still throws inside the try, and that exception is still swallowed as before. A test should queue data from the UI while Thread_Send runs and check that every byte arrives. Another should check that reopening during a slow close leaves the new device in place.